LoadCarTuningx in CarHandling has some awkward leftovers: a dictionary that is created and then overwritten right away, a misspelled variable name, and a doubled self-assignment of springJoint. They make the loading code harder to read. Clean it up without changing how saved tunings are applied.

Right now LoadCarTuningx builds a new Dictionary<string, string>, then immediately replaces it with the result of CarHandlingSave.LoadCarHandling(), so the first allocation is wasted. The name AlredayHaveCarNames is misspelled and misleading, since the entries are saved tunings keyed by a tuning key, matched against PlayerPrefs "TuningKey". Further down, the line that reads the front-left wheel's suspensionSpring assigns springJoint to itself in a chain (springJoint = springJoint = ...). It is harmless but looks like a typo.

I'll declare the dictionary straight from LoadCarHandling() and name it savedTunings. I'll rename it throughout the null check and the foreach, and reduce the spring line to a single assignment. Behavior must stay identical. A null return still skips the loop. The Debug.Log, the key comparison, and the spring/damper overrides keep working from the front-left wheel's current suspension. So a check only needs to confirm that a saved tuning still loads and applies the same spring and damper values.